Tests that need a saved game currently build the save-file JSON by hand. The level test writes its own partial string, and the map tests keep a private helper for the same purpose. One shared way to seed a save file is wanted, so the tests cannot drift apart and stay readable.

Right now the level test L2_ASlowerFinishGivesFewerMarblesAndKeepsTheBestTimeAndTotal writes saveFile.dat into host.Data with an inline JSON string. That string holds firstTime, totalStars and one finished level with 3 stars and bestTime 2.5. It leaves out the firstUnlocked, secondUnlocked and muteSound fields. MapTests has its own Save helper that writes a fuller document, but with bestTime 5. So two tests describe the same file format in two different ways.

I'll move the helper onto Host so any test class can seed a save. The map tests keep their local Save name as a thin forward to it. I'm fixing bestTime at 2.5 in the shared version because the level test checks that the best time is kept after a slower finish. That means the map tests now seed 2.5 instead of 5. Probably none of them assert on the time, but that still needs a look. Calling host.Save(1, 3, 3) also writes the extra fields as false, which the loader should accept. The level test itself should still pass unchanged: fewer marbles, with the best time and total preserved.